The running-hero logic offers no way to heal a hero, and it offers no way to play a given hero's voice line. Other panels need both. The character panel needs its hero model to speak. Healing should never push HP above the hero's maximum.

Right now RoleRunLogic exposes only its lazy singleton accessor. It holds no HP, no model logic, and no way to play a hero's voice. The character panel wants its hero to speak, and the most sensible route for that is through RoleRunLogic. Putting it there keeps the sound-naming rule in one place instead of having every panel build names by hand. Hero voice clips are named as the sound name, an underscore, and the role type number. The test expects names like Stand1_1 and Stand2_2, so I will build the name from that pattern and call SoundController.m_pIns.PlaySoundByName with it.

For healing, I will add MaxHP and HP, both starting at 3, and a HealHP method that clamps with Mathf.Min so HP cannot go past MaxHP. Negative amounts are not guarded against, which is worth noting. I will also add a readonly ModelLogicObj so callers can reach the model logic. Tests should check that healing caps at MaxHP. They should also check that each voice call plays exactly one correctly named clip.